The updater tests cannot find the application's shipped Data folder. They still look for it under the old project folder name "004_FENLAROAccidentesAyudaDeltaPrese", but the presentation project now lives under its full namespace-style name. The tests should resolve the Data folder at the project's current location so they keep working.

CarpetaDatosAplicacion walks up from a starting directory through dir.Parent until some condition holds. It then joins that directory with the hard-coded folder "004_FENLAROAccidentesAyudaDeltaPrese" and "Data". That folder name reads like an old numbered, truncated project directory. The presentation project is now named "FENLARO.Accidentes.AyudaDelta.Presentation", so the joined path no longer exists. Any test that reads the distributed Data files through this helper probably fails to find them.

The smallest fix is to replace the literal with the new folder name and update the summary comment to match. I am not deriving the name from an assembly or project reference. The helper already relies on a fixed layout relative to the directory it stops at, and a literal keeps that simple. The loop condition stays as it is. I still need to check whether other helpers, test data, or solution-relative paths elsewhere use the old "004_" name, and update them too. A test should confirm that the returned path exists and contains the expected data files.